Several test classes each carry their own copy of the same scaffolding. Each one creates a random temporary folder, makes it the current directory and deletes it afterwards. Each one also runs a timer that closes message boxes, keeping their text, and closes certain other dialogs. In BusSettingTests this code is written inline, and copies in DeviceSettingTests and NShapeProjectTests differ in small ways. The tests should use one common way of entering and leaving a scratch folder and of answering message boxes. Then fixes and changes in one place apply everywhere and the test classes stay short.

Right now BusSettingTests saves Environment.CurrentDirectory in the oldDir field initializer. The constructor then creates a folder under Path.GetTempPath() with a random name and moves into it. Dispose moves back and deletes that folder recursively. SearchAndProgram builds a Timer with a 100 ms interval by hand. On every tick it closes any ProgressDialog whose private Count has reached 5, and it closes every Mono "MessageBoxForm" after adding its msgbox_text to messages. A Try/Finally disposes the timer. NShapeProjectTests and DeviceSettingTests repeat the same pattern with slight variations, so the setup and teardown differ between the classes.

A new shared module provides EnterScratchFolder, LeaveScratchFolder and AnswerMessageBoxes, plus CallPrivate and GetPrivate. I can set oldDir directly from EnterScratchFolder() and drop the first line of the constructor. Dispose then only needs LeaveScratchFolder(oldDir). AnswerMessageBoxes returns the Timer, so a Using block replaces the Try/Finally and the manual Dispose. The ProgressDialog condition moves into the alsoClose predicate. I prefer a predicate over a second helper just for progress dialogs, because the message-box branch is identical everywhere and only the "what else to close" part differs.

One detail changes. In the helper, the MessageBoxForm check comes first and the predicate second, while the old inline code checked the ProgressDialog first. The two conditions never match the same form, so the order doesn't matter. Also, EnterScratchFolder now copies the four Garneza project and scratch files into the folder. BusSettingTests doesn't need them, but they are harmless. Their presence in the output directory is the real requirement, and I should confirm the test project copies them there. The socat pty links are still created relative to the new current directory, so the field must be initialized before the constructor body runs, and VB field initializers guarantee that. The existing tests should pass unchanged. What they need to pin down is that messages still collects box texts and that the scratch folder is gone after Dispose.